In BMagnet and BFan, the field that drives the back-and-forth sweep of the current direction is called AorS. The name says nothing about what it holds, which is a +1 or -1 step applied to cur_dir each tick. Readers have to work backwards from the update loop to understand it. Both classes should use a name that says what the field is, and behaviour should stay exactly the same.

The field is set to 1 in the constructor. Each time a_time falls behind the total game time, the update moves a_time forward by 20 and adds the field to cur_dir. It flips to -1 once cur_dir reaches turn_angle and back to 1 once cur_dir drops to dir. So it is the signed per-step increment of the sweep between dir and turn_angle. The name AorS is unclear. A name like sweep_step states its role. I'm keeping it an int holding ±1 rather than switching to a bool: that would add a branch at the += site and change more than a rename needs to.

BFan has the same field and the same sweep logic, so I'm renaming it there too to keep the two classes consistent. The field is private, so only uses inside each class need updating. I'll still search the project for any stray AorS. Since this is a pure rename, there is no new logic to test. The best check is that the sweep still turns around at turn_angle and at dir, and that xInc and yInc come out the same for the same inputs.